The buttons on the simple home screen each start work in their own way. Some build a one-off context by hand, some open a guide window directly, and the follow-up button re-runs the whole one-click check instead of the follow-up. Tiles looked up by their plain title can fail to match the safety menu's titles, so the guide and consent buttons may not appear. Every home-screen button should start work through the same path the rest of the window uses, with the same busy state, progress, cancellation and titles. Reports must never run as a dry run.

Today the simple page wires its buttons up in several ways. The big check-and-fix button calls Run(OneClickAsync) with no title. The error-guide button calls OpenGuide with a nested lambda. The remedy step chips split into OpenGuide(Pages.Main) for step 0 and Run(SimpleStepAsync) for the others. The follow-up tool calls OneClickAsync(MakeCtx(true)), and the report tool calls OpenRemedyReportOrLatest(MakeCtx(true)) directly. The tile loop builds a fresh Ctx by hand from ProgressSteps, Echo, a Bar callback keyed on PageOf(tile), the cancellation token and _dryRun.Checked. Each of these paths skips something the others do, such as the shared busy lock, the action list being disabled, or a title for the progress bar. The follow-up button is simply wrong: it runs the one-click check, not the follow-up.

My plan is to send every button through RunAsync(title, action), passing an explicit false for the dry-run argument where the action must not be a dry run. The report pages elsewhere in MainForm are moving the same way: their hand-written Lock/try/finally Unlock blocks become RunAsync calls with false. So the simple page should match. Check-and-fix gets the title "점검하고 고치기". The follow-up tool runs FollowUpAsync under FollowUpTitle. The report tool wraps OpenRemedyReportOrLatest in a lambda and passes false, so a report opens for real even when the dry-run box is ticked. The guide button and the tiles pass the title and action of the menu item they found. I could keep the hand-built Ctx for the tiles and only fix the Bar target. But that keeps a second copy of context construction that can drift from the shared one. The shared runner already knows how to build progress and cancellation.

Next, the lookups. The guide button and the tiles compare i.Item1 against a literal string. The safety menu canonicalises the titles it owns, so a literal like "오류별 조치 안내" or "학습 요약 동의·철회" may not equal the stored title. When nothing matches, FirstOrDefault returns a default tuple whose Item2 is null, and the button silently disappears. I'll compare against SafetyMenu.Canon(tile) instead. The null check on Item2 stays as the "not found" signal, so a missing item still just hides the button.

For the step chips, I'll move the step-0 versus other-steps split behind one handler, RemedyStepClick(step). That way the chip code doesn't decide how each step runs. Whatever that handler does for step 0 still needs a look, so the main-page guide keeps opening there. The symptom button should use SymptomPage rather than Pages.Symptom, to match the page constant used elsewhere. The tool-bar width calculation uses DeviceDpi / 96f directly. I'll switch it to the DpiScale() helper so the 1.35 threshold that picks 200 or 240 follows the same scale the rest of the layout uses. With the device types no longer referenced here, the Zennerix.Core.Device using can go.

Outside this file, the same cleanup drops unused usings and fixes the remedy apply call. That call currently passes dryRun: true unconditionally, and it changes to keepPendingPlan: true. Also, the checkpoint apply passes keepPendingPlan instead of ignoreDeferral. The closure-scope classes get fenced off, and WalkTodoAsync becomes a plain loop named DoTodoAsync. Callers of the old names need checking.

Tests should pin down several things. With dry run checked, the report tool and the report list still produce a real report. The follow-up tool invokes the follow-up routine, not the one-click check. The guide and consent tiles appear when the safety menu's canonical titles differ from the literals. While any home-screen action runs, the buttons in _actions are disabled and re-enabled afterwards, including when the action throws.